Several of the water and particle scripts are hard to read. Local variables have unclear or leftover names, such as tup, ws, rl, parentyr, looper, emitters2, pss2 and pipeTarget0, and some comments refer to pipes by names that no longer match the code. Many Instantiate calls also carry redundant "as" casts. The goal is to tidy these scripts so that names describe what they hold and comments match the code, with no change to gameplay behaviour. The sink is the focus, with the matching spots in the related scripts done too.

In the Sink script, Update computes the cup's up axis in world space into a variable called tup. When volume is above zero and the dot product with Vector3.down is positive, it calls WaterSplash. RippleWater fetches the WaterBase component into ws and eases the y value of _DistortParams toward rippleTo. The empty-sink notification loops over sinkListeners using rl, which reads like a leftover from a different listener list. WaterSplash instantiates liquidSplash and liquidSplashSystem with "as ParticleEmitter" and "as ParticleSystem" casts. These are probably fields already of those types, so the generic Instantiate overload returns the right type and the casts add nothing.

I plan to rename tup to cupUp, ws to water, and rl to sl, and to drop the casts. The condition, the MoveTowards step of 0.05f * Time.deltaTime, and the SendMessage call with DontRequireReceiver all stay as they are. Dropping a cast only compiles cleanly if the field's declared type matches what the code then uses, since emit and Play must exist on the result. So I need to check that liquidSplash and liquidSplashSystem are declared as ParticleEmitter and ParticleSystem, not as GameObject. The same check applies to splashPrefab, ripplePrefab, splashSystemPrefab and rippleSystemPrefab in Splash, and to gunExplosion and projectilePrefab in Tank.

I'm applying the same clean-up to the sibling scripts for consistency. In Splash, parentyr becomes parent. In Tank, looper becomes collisionSound and the ternary in OnFire reduces to a plain comparison. In ShowerButton, emitters2 and pss2 become names that say they belong to the target. In Tap, pipeTarget0 becomes drainTarget, and the comments now call the main output pipeTargets[0]. Since nothing here should change behaviour, the useful check is a compile plus a quick play test: tip the cup to see the splash, and confirm that ripples fade and that the tap drain selection still follows the loop as described.